Disposing a cursor row in the data trace control leaves it subscribed to the shared trace event aggregator. The aggregator keeps the disposed row alive and keeps calling into it when properties change. Disposal should fully detach the row so it stops reacting and can be collected.

The constructor already takes an aggregator argument. I expect it hooks `OnTracePlotPropertyChanged` to the aggregator's `PropertyChanged`, and I still need to confirm that subscription in the constructor body. The class never keeps that reference, so `Dispose` only unhooks the handler from `TracePlot` when it is non-null. The aggregator subscription is never removed. Because the aggregator probably outlives individual rows, every disposed row stays reachable through the event. It then runs its property-changed logic against cursors and a `DataGridViewRow` that have already been torn down.

The fix is to store the aggregator in a readonly field next to `xaxisProperties` and unsubscribe in `Dispose`, alongside the existing `TracePlot` unhook. I use the same null guard because callers may pass null. I'm not adding a separate handler method, because the existing handler is the one that was attached. A test should construct a row with an aggregator, dispose it, and then raise `PropertyChanged` on the aggregator. It should assert that the row no longer responds, and that disposing with a null aggregator does not throw.